The client has no way to be told which message server to use for classroom chat. Each deployment needs to point chat at its own server, so the address should be read from the client's XML config file, with a usable default written there when it is missing.

`LoadConfigFile` already handles each setting the same way. It looks up the node under the config element, falls back to a default when the node is absent or unusable, and then always saves the document. The chat form's `InitMq` needs a broker address for `MessageModeActiveMq`, and a fixed address in the chat code would force a rebuild for every school. So I'm adding a static `BrokerUri` property to the config class and loading it the same way as the other settings. If the `BrokerUri` node is missing, I create it, set the default, write that default into the node and append it. This way the next save leaves an editable entry in the file. If the node exists, I take its `InnerText` unchanged.

There are a few edge cases. An empty or wrong value is not checked here. It probably surfaces when `InitProducer` or `InitConsumer` fails, in which case `InitMq` logs the address and leaves chat disconnected. Since the file is rewritten every time, appending the node only once is enough.

A test should cover three things. A config without the node gains it, and the property is set to the default. An existing value is read back untouched. Other settings such as `StreamType` still load as before.